Dialog tests that use the Press helper do not fill and click the dialog when the driver reports it. They queue that work onto the form for later. The press should happen directly when the driver hands over the dialog, so each test follows a simple, predictable order.

Right now Press<T> registers a When<T> handler on m_driver. The handler does not act on the form itself. It wraps fill, DialogDriver.Click and check.Start in f.BeginInvoke. The comments explain why: a press inside the driver's handler was said to block the driver under Mono, and deferring it let the driver answer message boxes that the press opens. That extra trip through the message queue means the press runs at some later point, not at the moment the dialog is reported. I want the handler to fill, click and start the refusal check in one synchronous step, and I will drop both comments that justify the deferral.

The refusal check still starts only after the click. A dialog that stays open is still set to DialogResult.Cancel. The risk is a press that opens a modal message box. The handler would then not return until that box closes, so DialogDriver probably needs a look to confirm it can still answer the box from there. Separately, the base dialog's OK and Cancel buttons get a default layout for the plain prompt size used by the delete dialog. Tests should show three things: an accepted dialog returns OK, a refused one returns Cancel, and a message box raised by the press is still answered.